The AT25 programming algorithms are full of meaningless local variable names, such as jgu32 and akt in CollectDeviceInfo. These make the code hard to read and review. The names should say what each value holds, and behaviour and serialized output must not change.

In CollectDeviceInfo the method builds a TypeWrapper<string> from the unique ID buffer, which is formatted through AlgoFpgaApi.CreateStringFromBuffer. It then creates an empty Attributes object, wraps both in a CommonJsonObject and serializes that with JsonConvert. The logic is fine. The trouble is only that jgu32 and akt say nothing about what they hold. I'm renaming them to uniqueId and attributes. I'm leaving the method's structure, spacing and calls alone so the change stays a pure rename.

The same kind of clean-up runs across the sibling AT25 algorithms. Names like s1–s7, keyValues4, smdr and a misleading cIdAddress, which really holds the read-ID instruction byte, get names that match their meaning. Because these are locals, nothing outside the methods depends on them. A test should confirm that the JSON returned by CollectDeviceInfo is byte-for-byte the same as before for a given UniqueId buffer.